The list, field and web permission replication code names the target list ID and target web with unclear names such as `biz`, `biw`, `bkt`, `_objectWeb` and `_objectList`. Different classes use different names for the same thing. That makes the report, audit and REST request code hard to read and easy to get wrong, because it is not obvious which web or list ID is being recorded. I want the target list ID, the target web and the storage client to have one consistent, descriptive name in all of these classes. Replication behaviour, progress reports and audit entries must stay exactly as they are.

The permission replication method builds a `CMPackageCloudUploadProgressReport` whose `UniqueID` comes from `new Guid(biz)` and whose `WebID` comes from `biw.ID`. It then reads `biw.RoleDefinitions` and passes `biw` to `TryGetMappedPrincipal`. It formats the role-assignment REST URLs with `targetPath`, `biz`, the role user ID and a role ID. Finally it writes `MappedUsers` and two `AuditInformation` records keyed on `biw.ID` and `new Guid(biz)`. The field replication code does the same with `this.biz` and `this.biw`. The list replication code expresses the same idea as `_objectWeb` and `_objectList`, and the web permission code calls the storage client `bkt`. All of these are one target web and one list-ID string under several unclear names.

The problem is naming only. Nothing shows that the values are wrong. Because the code is spread across sibling classes, a reader can't easily tell that `biz` and `_objectList` hold the same list-ID string, or that `biw` and `_objectWeb` are the target web. That matters because the web and list IDs feed the progress reports, the audit trail and the timestamp log folder path. I'm settling on `_listid` for the list-ID string, `targetWeb` for the web and `_storageClient` for the client, which the permission code already uses. `targetWeb` also matches the local variable of the same name in the web permission method, so the terminology lines up.

I could keep the old names and add descriptive aliasing properties. That would leave two names for each value, which is the confusion I'm trying to remove. A straight rename everywhere is simpler. I'm leaving the `ata.*` format-string accessors as they are; their names are unclear too, but renaming them is a separate job.

Behaviour has to stay identical. `new Guid(_listid)` still throws on an unparseable string, and the existing comment in the list replication code says that lands in the catch and marks the report Faulted. That comment needs to name `_listid` now. In the permission method, a failure in `TryGetMappedPrincipal` still leaves the report in Preparing. The argument order in every `string.Format` call must stay the same, so the REST URLs don't change. The fields themselves are probably declared in a shared base class or in the constructors. Those declarations, and any other reader of the old names, need to be renamed in step, and that still needs a look across the project.

A test should check that replicating a list, a field and a permission still produces progress reports and audit entries with the same `WebID`/`WebId` and `UniqueID`/`ListId` values as before. It should also check that the role-assignment and field request URLs still contain the list ID in the same position, and that the timestamp log folder is still built from the web ID and then the list ID. A build that succeeds with the old names gone is the main guard against a missed reference.